The switch driver contains code that does nothing. CloseIO wraps its only call in a catch block that just rethrows. Path removal makes a channel query and throws the result away. Both make readers think something is being handled. I want them gone, with no change in behavior, so the code says only what it does.

CloseIO calls CloseFundamentalWrapper inside a try whose catch only rethrows. The doc comment already says that the wrapper catches IoClose errors and always sets instr to null. The rethrow keeps the stack trace, so callers see no difference if I drop the try/catch and make the call directly. I will cut the comment down to the point about the wrapper. I don't want to replace the rethrow with logging or swallowing, because that would change what callers observe.

In the path-removal branch, the code calls pPath.GetFirstChannel().IsGpsChannel() and ignores the result. Before I delete it, I still need to confirm two things. First, that IsGpsChannel has no side effects. Second, that GetFirstChannel cannot throw at this point, because if it can, the removal would now go ahead where it used to fail. If both hold, the RemoveAt(i) and the loop over rgChannelNames are untouched. A test should pin down that closing still leaves instr null and that removing a path still drops it from m_rgPathsInUse and releases the same channels.